The ShadowGUI project does not compile. Several types are declared twice in the same namespace. This file and SyntaxColouring.cs both declare ISyntaxColouring, and the same is true of PageSubset and DragEffects. The build needs to succeed with exactly one definition of each type, and no behaviour should change.

This file declares ISyntaxColouring, the interface whose ColourLine resumes lexing from the previous line's state. SyntaxColouring.cs declares the same interface in Solverex.Graphics.ShadowGUI, so the compiler reports a duplicate type. The printing and drag-drop files have the same problem with PageSubset and DragEffects. I could delete one copy outright, but I would rather fence the redundant declaration with a preprocessor symbol that nothing defines, such as SHADOWGUI_DUPLICATES. That keeps the text in place for comparison, and a comment names the file the live definition comes from.

The fence has to cover only the interface. SyntaxTokenKind and anything else after it must stay compiled, so the #endif goes right after the interface's closing brace. Before I fence anything, I still need to confirm that the copy in SyntaxColouring.cs has the same ColourLine signature and the same accessibility, or implementers could break. The other hidden duplicates get the same treatment. The test is a clean build, with existing colouring implementations still resolving to the single remaining interface.